Several fields that the plugin control-building code reads have meaningless names. One is ei4GJMkf93, the alternate attribute name that can replace a control's bounds. Another is eEFGcTGPQc, the flag that forces button text to be assigned. The name gives no hint of the field's job, so anyone reading how button, slider or other control bounds are chosen has to trace each field back to its declaration. The comments that explain the behaviour repeat the same opaque names. The fields should have descriptive names throughout, with behaviour left exactly as it is.

In this file three control-creation paths follow the same pattern: the button-growing block, a block that sets up x, y, thumbWidth and thumbHeight, and a later block after an early return. Each checks whether ei4GJMkf93 is non-empty and not equal to "bounds". If so, it asks SkinReader.GetControlAttribute for that attribute on the control's Id in the current section. A non-empty result is parsed with SkinReader.ParseBounds and replaces controlDef.info.Bounds. Separately, button text is assigned only when the definition's buttonText is true or eEFGcTGPQc is set. The logic is fine. The trouble is that nothing tells a reader that ei4GJMkf93 is an attribute name or that eEFGcTGPQc is a boolean gate on text.

I'm renaming ei4GJMkf93 to boundsAttribute, because it holds the name of the attribute to read bounds from, and "bounds" is its default meaning "no override". I'm renaming eEFGcTGPQc to placeholderBackground. That name reflects my understanding of the flag, which is a boolean that lets text be applied even when the definition does not ask for button text. I'd rather rename the fields everywhere than add explanatory comments next to the cryptic names, because the comments already exist and still leave every use site unreadable. A wrapper property would add a second name for the same state.

These are fields on the shared plugin base, so the rename can't stop at this file. The gauge creation code, a later block in the file with CFPlugin_VisibleChanged, and the skin-control code that writes into sc.controlboundary all read boundsAttribute too, and all need the same change. In the same sweep I'm also giving the other opaque fields in those files real names: currentSection, lastFrontPlugin, lastRearPlugin, autoHideInterval, autoHideTimer, mainControlsChanged and updateTextTimer. The declarations, and any place that assigns these fields, probably sit in files I still need to update. I need to search the whole project for each old identifier so nothing is left referring to a field that no longer exists. Since this is C#, the compiler will flag any reference I miss, but reflection or string-based access would slip past it, so that's worth a look.

The edge cases are whatever the conditions already handle, and I'm keeping them unchanged. An empty attribute name and the literal "bounds" both skip the lookup. An empty lookup result keeps the definition's bounds. When buttonText is false and the flag is false, Text is left at the new button's initial value. The comments change only to name the renamed fields.

A test should pin the bounds behaviour for each control type. It needs a skin where boundsAttribute is empty, where it is "bounds", where it names an attribute that exists, and where it names one that is missing. The resulting Bounds should be the definition's bounds in every case except the existing attribute, where they come from ParseBounds. For buttons, the test should check that Text is assigned when either buttonText or placeholderBackground is true and left alone when both are false.